In the Excel import/export tests, two tests each build the cache key for the signed-in test user's import settings by hand: the user's TTID, then WHID, then "QtImportSetting". Each test keeps its own local copy of that expression and uses it to seed and later clear the cache. If the key format or the test user changes, both copies must be edited to match, and a missed one would quietly seed a key the importer never reads. The key should be defined once for the whole test class, and every test should use it.

Two tests in ExcelImportExportTests work with cached import settings. Each one declares a local `key` as `User.TTID + User.WHID + "QtImportSetting"`. The first test, which covers Base/SaveImportDataBySetting, calls `CacheManager.GetCache().Set(key, ...)` three times with different lists of QtImportSetting: a plain two-field list, a list whose column name repeats, and a list with two templates. Its finally block resets the entry with `Set<string>(key, null)`. The second test seeds a multi-sheet ExcelBill/ExcelBillLine setting under the same local key and clears it the same way.

The expression is copied word for word, and it has to match the key the importer reads for the signed-in user. Nothing ties the two copies together. If either copy drifts, for example through a reordered component or a typo in the suffix, that test seeds an entry the server probably never looks up. The test would then fail for a confusing reason, or pass against whatever settings were cached before. `User` is already a static field on the class, so the key depends only on fixed test data and can be computed once.

I'll add a private static readonly string, SettingKey, right after the `User` declaration, with a short doc comment saying it is the cache key of the signed-in user's import settings. Static fields initialize in declaration order, so placing it after `User` means `User` is already set when SettingKey is computed. Declaring it earlier would hit a null reference. A readonly field fits better than a const because the value is built from other fields at runtime. A helper method was another option, but a field says more plainly that the value never changes. I'm deliberately not moving the seeding or cleanup into a shared helper: each test seeds different settings, and the try/finally in each one should stay easy to read.

Then I'll delete both local `key` declarations and switch every Set and cleanup call to SettingKey. In the first test that covers the three seeding calls and the finally reset. In the second it covers the collection-initializer seed and its finally reset. The assertions, the uploaded workbooks and the endpoints stay exactly as they are.

One edge case is cleanup order. The finally blocks still clear the same string they seeded, so one test cannot leak cached settings into the next, just as before. Because the key is now shared, a future test that seeds settings should also reuse SettingKey instead of building its own.

This is a refactor inside the test file only, so no new test is needed. The existing tests pin down the behavior already: unlisted columns are skipped, the first row wins for a repeated key, the duplicate-column fault contains "列名[件数]重复", the two-template text-length error is reported, and the multi-sheet bill import still works. If they pass unchanged, the shared key resolves to the value the importer reads.